The first argument of the TrackWriteStatus event handlers is named `track`, but it holds the current track's completion percentage. The sample program even prints it as "{track}%". Readers take it for a track number. The handlers should name it for what it is, so the event's three arguments read correctly.

TrackWriteStatus hands three values to its handlers. The sample program's handler makes their meaning clear: `number` is the track being written, `all` is the percentage of the whole job, and the first value is printed as the track's own percentage. Our lambdas still call that first parameter `track`. Next to `number`, a reader will think it is the track identifier. In the test file's event recorder and in the cancellation test the handler ignores the value, so nothing breaks today. Still, the name misleads anyone who copies these handlers. The sample program does use it, in its interpolated string.

I rename the parameter to `percent` everywhere it appears. That matches the `percent` already used for the CachingStatus handler. The rename is local to each lambda and does not change behaviour. The sample's output text stays identical, and the tests keep asserting on `number` only. The delegate declaration probably should carry the same name, and I still need to check it. No new test is needed, because the existing assertions on "TrackWriteStatus " plus the number and on cancellation must keep passing.